The Excel export cleanup in BeldaVan calls ReleaseComObject on the Excel application object without first checking that it is a COM object. It should release only real COM wrappers, so that cleanup does not throw and break the export. The file should also use the same Excel interop alias as the other modules.

Right now the cleanup calls KillTargetExcleProcess(wExcel) to end the Excel process by its window handle. It then calls Marshal.ReleaseComObject(wExcel) with no check, sets wExcel to null and forces GC.Collect. ReleaseComObject throws an ArgumentException when it gets something that is not a COM object. That exception would skip the nulling, the collection and the later removal of the temporary file after a template run. So I guard the release with Marshal.IsComObject, the same guard being added in the ObriLor, QUADATIA and LordeRia modules. I am not wrapping it in try/catch, because that would hide other failures.

I also add the alias Excel = Microsoft.Office.Interop.Excel to match the other files. Any Excel-qualified type names here should probably resolve through that alias now, but this still needs a check when the project builds. IsComObject throws if given null, so it is worth confirming that wExcel cannot be null at this point. A test should run the export and confirm that the release step does not throw.